Several web service methods in the WS_Gartatro class build SQL by pasting caller-supplied table names, id column names and filter text straight into the statement. A table or column name with a space, bracket or reserved word produces broken SQL, and filter text containing quotes or other special characters can break the query or change what it means. Identifier names should always end up as proper identifiers, and filter values should reach the database as values rather than as SQL text, so these lookups, next-id queries and lock/unlock updates behave predictably whatever the caller passes.

Right now the two SELECT methods put refTable into the FROM clause and append sFilters verbatim after WHERE (1 = 1). The next-id helper wraps idField in MAX() and takes tableName for FROM. The lock helper builds its UPDATE from tableName. In every case the raw string becomes part of the statement, so the meaning of the SQL depends on the exact characters the caller sends. The filter is the worst part, because arbitrary text goes in as code.

For identifiers I plan to run every table and column name through a quoting helper, QuoteColumnName, so the text becomes a single delimited identifier. Binding names as parameters is not possible because SQL Server does not accept parameters in place of identifiers. The helper has to escape any closing delimiter inside the name, and I need to check that it returns the same text as before for ordinary names. For the filter, I plan to route it through GetParameterizedSql, giving it the command object oDBM, a parameter name @filter, the value, and the column S.GUI_filter. It probably emits a fragment that compares S.GUI_filter with @filter and registers the parameter on oDBM, so the value is passed as data. Both helpers probably live outside these methods and still need adding or checking. I also need to check how an empty sFilters is handled, since the current code tolerates an empty string. Every caller that today passes a full SQL fragment in sFilters needs a look, because it must now pass a plain value.

Tests should cover table names with spaces and brackets, a filter value containing quotes, and an empty filter. They should confirm that lock, unlock and next-id still hit the intended table.